When a character catches an STD they already have, the new infection is announced under a different STD's name. However, it keeps the durations and other details of the duplicate one. For example, it can show as chlamydia while still behaving like herpes, so the clinic may not cure it. A swapped infection should behave entirely like the STD it is named as.

Right now the random STD is drawn, and its ageContracted and endAge are filled in straight away from that STD's minDuration and maxDuration. Only then is it checked against person.illnesses. On a duplicate, just STD.name is overwritten with another random entry's name. Every other field stays from the first draw, including the end age computed from the first STD's duration range. So the record is a hybrid, and anything that reads fields other than the name, such as the clinic's cure, probably treats it as the old disease.

I'll replace the whole record from STDs on a duplicate, not just the name. I'll also move the ageContracted and endAge assignment after the duplicate check, so the duration comes from the STD actually contracted. The extra Random.Range call for the replacement happens before the duration draw now, which shifts the order of draws. A test should seed a herpes-then-chlamydia sequence for a player who already has herpes. It should check that "I have contracted chlamydia." appears and that an STD check at the clinic then cures chlamydia. SeedFor in LuxuryTests needs to be reachable from the personal tests.